The test helpers ClearTables, Sql, NewUser and MailTo are public, which puts test plumbing into the test assembly's public surface even though only the tests use them. They should be visible only inside the test project. In the moderated-forum test, the checks on GetForumsModeratedByUser count and index by hand. They should state directly that exactly one forum named "News" is moderated, and later that none is. That way a failure reports the real collection state.

The helpers in the WebForums.Tests namespace are declared public static. They clear the moderators, forums and users tables, run raw SQL through an NpgsqlConnection, create a user through the forum's own path, and read the sorted .eml files under /tmp/webforums-mail. Nothing outside the test assembly should call them, so I am narrowing each to internal. That keeps them usable from every test class in the project and drops them from the public surface. Before relying on that, I still need to check that no other assembly references them, for example one that sits in a separate project without receiving internals through InternalsVisibleTo. If one does, the build breaks.

The moderated-forum test first assigns GetForumsModeratedByUser("alice") to a ModeratedForumCollection. It then asserts a count of 1, reads element zero's ForumName, and after removal asserts a count of 0. I am switching to Assert.Single and Assert.Empty because they state the intent in one call. They also report the collection's contents when a check fails, where a bare number mismatch says little. Both need the collection to be enumerable, which I expect because the old code indexes and counts it, though that is worth confirming when it compiles. I am leaving the other assertions alone, including the not-moderated checks that read element zero and expect two after removal. The test still pins down that adding forum 2 makes "News" the only moderated forum, that "General" stays unmoderated, and that removal leaves none.